When the series select screen shows that a new series has been unlocked, that progress is never saved. The same unlock sign comes back on every visit, and the series may stay locked in the list. The unlock should show once and then stay unlocked.

The coroutine on this screen waits a second of realtime, shows the unlock, and calls m_scrollRect.RefreshContent so the new series appears unlocked. Nothing here raises m_highestSeriesReached on the current save, though. Each scroller item probably locks itself when its index is above that value, so the refresh redraws the same locked row. The next visit then sees the same gap and shows the unlock again. I'll set m_highestSeriesReached to `unlocked` and call SaveManager.Save() after the wait but before the refresh, so the redrawn items read the new value. Saving right away, not on leaving the screen, keeps the unlock if the app is closed straight after.

The comment in tryGoToMatchmaking describes the four-crate prompt backwards. It says declining goes home. I'll reword it so "yes" goes home to open a crate and "no" goes on to matchmaking, after checking the dialog's handlers. A test should show that the unlock appears once, not on a second visit, and that the new series can then be picked.